The layout code no longer lines up with the rest of the project. The layout mode values have new names, the vertical split is now "top/bottom" and the grid-only view is now "grid only", and user preferences are meant to come from the shared user-settings store under BookWindows.General rather than the old settings calls. The table panel, layout manager, browser, card form, lookup button, property page and search panel should all build against those names and that store. Behaviour must not change: focus, delete prompts, the add-new wizard default, saved layout mode and splitter size, and lookup folders.

Today TableMainPanel branches on LayoutMode.Both and LayoutMode.BrowseOnly in several places. ResetFocus focuses aMainTableBrowser in both modes. The lookup key shows the card lookup unless the mode is BrowseOnly. Editing the layout switches BrowseOnly to CardOnly so the designer is visible. The panel-visibility method closes the designer in BrowseOnly. Loading reads "layout_mode" from the table's StringSettings as integer text, with Both as the default. Preferences such as "PromptDelete" go through Registry.GetSetting. Registry is not aliased in this file, so the name resolves to whatever type the surrounding imports provide.

The enum members are being renamed, Both to TopBottom and BrowseOnly to GridOnly. The settings helper in EvlaVia.BookWindows.General exposes GetUserKey and SaveUserKey. I add a Registry alias to that class in each file that reads settings, so the name resolves to one type everywhere. Then I rename the calls. Keeping the bare name Registry, rather than qualifying every call, keeps each call site readable. It also sidesteps any clash with Microsoft.Win32.Registry. The same alias and call renames go into LayoutManager, TableBrowser, CardViewForm, the lookup button, TablePropertyPage and SearchResultPanel. CardViewForm is the one that writes, saving the wizard window rectangle with SaveUserKey.

The enum rename is mechanical, with one thing to verify. The saved "layout_mode" value is the integer, not the name. Existing books only keep their layout if TopBottom and GridOnly have the same numeric values that Both and BrowseOnly had. I still need to confirm that in the enum definition. A similar question applies to settings: values stored through the old GetSetting path may not be found under the new user-key store. That needs a look before shipping, or users could silently fall back to the "1" defaults.

In TableMainPanel I also drop the Exception alias to System.Exception. The catch around the layout load still names Exception, so it must still resolve to System.Exception through the file's imports. If some other Exception type is in scope, the catch would bind to it and a bad "layout_mode" string would no longer be swallowed. The tag editor now gets the owning book through aTag.Tag instead of SetBook. I need to check that the tag editor really reads its book from Tag. A plain Tag assignment does nothing beyond storing the object, so any work SetBook did would be lost. A table without an owner still leaves the tag editor without a book, as before. The comments still say Both and BrowseOnly. They describe the same behaviour, so they remain accurate in meaning even if the wording lags.

Other references to the old enum names and the old settings calls probably exist in files I am not touching here. The compiler will surface them, and each needs the same treatment. Any callers of SetBook elsewhere also need checking.

A test should pin down three things. A table whose stored "layout_mode" is the integer of the old grid-only value comes up grid-only, with the card designer closed. A missing value yields the top/bottom split with both panels visible. A non-numeric value leaves the splitter at its designer position without throwing. For settings, the tests should show that "PromptDelete", "AddNewDialog", "DoubleClickEdit" and "EnterEdit" default to "1" when absent. An empty "LookupFolder" should fall back to the book's own directory. The wizard rectangle saved by CardViewForm should be read back by Relocation.